The two-minute default duration for relaxation sound playback is hard-coded as the literal 120000 in several view models. If the default changes, every copy has to be found and edited, and one may be missed. There should be a single shared value that all these places use.

The factory in the IntroductionRelaxation view model builds each SmallSoundPlayWidgetItemViewModel with Duration set to the literal 120000. The same number appears elsewhere. A widget view model's constructor sets Duration to 120000L. The IntroductionCMD view model creates a RelaxationSoundViewModel with 120000. Another widget view model uses 120000 for its SoundPlayItem. A comment in one place already explains the number as two minutes, which shows the intent is one shared default rather than independent choices. I'll define it once as AppConstants.DefaultRelaxationDuration in the Core.Base.Constants namespace and import that namespace in each file.

One place uses a long literal and the others use int, so the constant's type has to assign cleanly to every Duration property. A long constant probably suits all of them, but I need to check what type each Duration property has. The value must stay 120000 so behaviour doesn't change. I also need to search the project for other 120000 occurrences that mean this same default. A test should check that each of these view models still ends up with a Duration of 120000 ms.